The note-chart reader is hard to follow and easy to break because it relies on bare numbers. It uses 2 and 3 to index a note's volume and pan values, 3 and 4 to tell tempo notes from speed notes, and 0 through 3 to label lanes as tempo, speed, note or auto tracks. The project already has named enums for these meanings, but this reader does not use them. I want the reader to use those names so the intent is clear and stays in step with the rest of the code. Parsing behaviour must not change.

The reader handles the same small vocabularies in four places as raw literals. When it sets note defaults, it writes 127 to `lpdwVals[2]` and 0 to `lpdwVals[3]`. Later it reads those two slots back as volume (divided by 127.0f) and pan (divided by 64.0f). In the event loop it branches on `note.nType == 3` for tempo and `== 4` for speed. When it builds `OjnData.trackInfo`, it gives each lane an `nType` of 0, 1, 2 or 3 depending on where `pair.Key` falls relative to `2 + OjnData.nKeyCount`. None of this is wrong, but a reader has to guess what the numbers mean. A change to one place could also silently drift from the others.

The project already defines `NIVI_KEY`, `NOTETYPE` and `ENOTECHANNEL`, so I plan to use those instead of adding local constants. The key point is that the change must leave behaviour exactly as it is. Before switching, I need to confirm in the project that `NIVI_KEY_VOL` is 2 and `NIVI_KEY_PAN` is 3. I also need `NOTETYPE_TEMPO` to be 3 and `NOTETYPE_SPEED` to be 4. Finally I need `eCHANNEL_TEMPO`, `eCHANNEL_SPEED`, `eCHANNEL_NOTE` and `eCHANNEL_AUTO` to be 0, 1, 2 and 3. If any of these differ, the swap would change parsing rather than just renaming.

The types need care. `note.nType` is compared as `uint`, so the enum members get `(uint)` casts there. Array indexing and `trackInfo[].nType` take `int`, so those get `(int)` casts. I am leaving the `note.nType < 3` guard as a literal, because it is a range test and not a single named value. The same goes for the `pair.Key` thresholds, which come from lane layout rather than channel type. I am also leaving `info.fData = note.lpdwVals[0]` as it is.

A test should parse a chart that contains tempo, speed, keyed and auto lanes. It should then check that every lane's `trackInfo[].nType` and `noteInfo` match what the reader produced before. Volume and pan should check out too: a note with volume 127 should give an `fVolume` of 1.0, and the pan values should be divided by 64.